The form-generation classes open their database connection with a bare literal 99 passed to GetDatabaseConnection. Nothing at the call site says which library or database that number selects, and the same value is copied across many files. Each call should instead name the library it means, so the code explains itself and the meaning stays consistent wherever a connection is opened.

Every form class here opens its connection the same way: it creates a CalriMex.Function.Function and calls GetDatabaseConnection(99, 0). Sometimes the result goes into the compuForm field at the start of generation. Sometimes it goes into a local Database inside the data getters that run usp_frm_AllFormat with QryType 6 or 8. Some of those locals are also named compuForm and hide the field. The 99 is a magic number. I believe it is the functions library, and EnumClass.Library.eFUNCTIONS probably names that entry. I still need to confirm that its underlying value really is 99, because a different value would quietly point every form at another database.

I will replace the literal with (int)EnumClass.Library.eFUNCTIONS and keep the cast, since the method takes an int. Changing the method to accept the enum is tempting, but it would spread to other callers, so I'm leaving the signature alone. The second argument stays 0. I will not tidy up the duplicate connections or the shadowed compuForm locals here. Every file that passes 99 needs the same edit. A test should assert that (int)EnumClass.Library.eFUNCTIONS equals 99, which pins the behaviour as unchanged.